Loading a project file builds whatever types the file names, and only notices a wrong type when the cast to ProjectFile fails afterwards. Project files can come from other people. A file holding another type should be refused before any object of it is made, and the open project should stay unchanged.

Right now the loader creates a plain BinaryFormatter, calls Deserialize on the stream and casts the result to ProjectFile inside a try that catches Exception. The check comes too late. The formatter builds the whole object graph first, including running any OnDeserialized callbacks of the named types, and only the cast rejects it. Checking the result's type after Deserialize would have the same flaw. The type has to be refused at binding time. So I'll give the formatter a SerializationBinder. Its BindToType matches the requested name against a short list: ProjectFile, ProductGroup, Guid, and nullable Guid, int, double and decimal. Anything else throws a SerializationException, which the existing catch already covers.

The list has to match every type ProjectFile's properties actually use, or genuine project files will stop loading. That needs a careful look, especially at how the nullable generic full names compare.

The test goes beside the existing garbage-file case. I'll serialize a private [Serializable] NotAProject whose OnDeserialized handler counts instances, then try to load it. The test must pin three things: the load throws, the count stays 0, and the current project's title is still "Kept".